Every time the trial balance window loads, it opens a database connection and never closes it. Opening the window repeatedly leaves more and more server connections hanging until the window's objects happen to be collected, and this can eventually exhaust the database's connection limit. Each load should give back its connection once the data is read and the totals are computed. A test should guard this so the leak cannot come back.

In TrialBalance_Load, the window creates a SqlConnection, opens it and fills a DataTable through a SqlDataAdapter. It then binds the table to dataGrid1 and calls sumTable. Nothing closes or disposes the connection or the adapter, so the connection lives as long as the garbage collector lets it. The fix is to wrap both in using blocks around the existing body. The table is detached once filled, so binding and summing inside the blocks change nothing the user sees. I could call Close at the end instead, but that skips cleanup if Fill or sumTable throws. The using form covers that case.

On the test side, Fill in TrialBalanceTests builds its Npgsql connection inline. I want a second helper that counts the server's other sessions on the current database through pg_stat_activity, excluding its own backend pid. So I'm moving the connection setup into a shared Connect method that returns an already-opened connection, and both helpers use it.

The new test must not measure first-load effects. Pooling may legitimately keep one idle session around, so I open and dispose the window once before taking the baseline. Then I load it again with each value of Open's flag, dispose it each time, and assert that the count equals the baseline. A leaked connection would stay open on the server and raise the count, while a pooled connection that was properly returned gets reused and leaves it unchanged. The test class's comment says the tests share the database, so this test belongs in the same class.